The fan detail configuration view does not work yet. When it is shown, nothing loads the prover/fan-type configuration, and nothing keeps it current while the user has it open. Two of the save paths that send the wind-field name to the server do nothing inside their try blocks, so an edit never reaches the server. The view should load its configuration the first time it appears and refresh it regularly while visible. Edits should be sent with a busy indicator while the server's reply is awaited.

At present UserControl_Loaded and UserControl_Unloaded are empty, and two try blocks in the edit handlers contain nothing, one of them right after settype is set to 2. The view therefore never calls the view model's LoadProverFantype. The edit branches also never send anything: they skip past the catch straight to whatever follows. My plan for loading is to call LoadProverFantype once, guarded by a cfgLoaded flag, because Loaded fires again every time the control is re-shown, for example when its tab is switched back. In that same first pass I create a DispatcherTimer with a 30-second interval wired to timer_Tick. I then start it on every Loaded and stop it in Unloaded, so no refresh runs while the view is hidden. I could build the timer in the constructor instead, but keeping it next to the first load keeps the one-time setup together. The timer must exist before Unloaded runs; since Unloaded follows a Loaded, that holds. I still need to confirm that timer_Tick, cfgLoaded and cfgRefreshTimer are declared as fields.

For the edits, vm.SendWFName returns a message index. Waiting on CldTcpProvider.Instance.SearchRespInList would block, and elsewhere it is used as a blocking lookup, so I run it through a Func delegate's BeginInvoke. Before that I set vm.IsBusy, and EditWFComplete receives the index as state. EditWFComplete must clear IsBusy and marshal back to the UI thread; that still needs a look. A test should check that configuration loads only once across repeated Loaded events, and that the timer stops on Unloaded.